When an article is sent to the Wawi, its description record is written to the database before its name is filled in. For articles that have no description yet, this stores an empty or incomplete record. The description should only be persisted once it holds the article's data.

In SendToWawi I look up the TArtikel, then the matching TArtikelBeschreibung by article id, falling back to a new instance. The code calls wawi.Save(artikelBeschreibung) immediately after that lookup, before Name is assigned from artikel.Name. For a freshly created description, that save writes a record with nothing filled in. For an existing one, it is a redundant round trip that writes unchanged data. The fix is to drop that early save. I still need to confirm that the description is saved after its fields are set further down in the method. If it is not, the name would stop being persisted, and I would have to add a save there rather than simply deleting this one.

I also stop initialising wartikel with a throwaway new TArtikel(), because the Select overwrites it straight away. Starting from null means a failed lookup can't leave a blank object that code after the try block might treat as real. I still need to check how the catch path uses wartikel. A test should check that a new description is stored with the article's name and that no nameless description row appears.